The UI test suite covers the diamond draw (J19), the super lottery (J20) and QTE skills (J21), but nothing checks the flash cards. A regression where opening a flash card's detail shows the wrong effect, or none, would slip through. I want a test that opens the day's flash card from the town bar, shows its detail, checks that the card's own effect appears, and confirms everything closes cleanly afterwards.

The suite in LotteryRestTests drives the game through the shared "game" collection fixture. It clicks GUI paths with _game.Click and polls with GameFixture.Expect, GameFixture.Text and GameFixture.Active. Flash cards belong with J21, but no test reaches them. So I'll write a new Fact in the same style as the super lottery test. It opens GUI_TownUIBar/goRight/btnFlashCard and waits until txtFlashCardName reads "Card of Embers", so the detail I check belongs to a known card. Then it clicks btnShow and expects the effect object FX_WaErJiLi to be active under GUI_FlashCardDetail. That effect is the one the card's row in the flash card table probably names. I'll check it that way rather than with a generic "detail is open" check, because the point is that the card's own effect is shown.

The day's card is probably fixed by the fixture's state, which still needs a look. For teardown, closing the hollyskill panel alone might leave the detail open. So the test clicks btnCard, then btnClose, and expects both GUI_Hollyskill and GUI_FlashCardDetail to be gone, so later tests start clean. The file's header comment should also mention flash cards.